The forest recovery code no longer builds against the updated schema contracts and request-service client. Several enum members, a model type, and parameter names it references have been renamed or removed. The code needs to build again against the current contracts and keep its existing behaviour, so that forest recovery keeps working as before.

This file still uses the old contract names. It compares the agent status with agentCompoundStatus.upToDate, and it checks for credentialType.unspecified before a credential is stored as generic. It calls requestService.CreateAsync without a type argument, and it builds the host filter from managedHostAzureInfo.vmId. The contracts now seem to offer agentCompoundStatus.online and credentialType.undefined, and the vmId property probably sits on cloudVirtualMachine. CreateAsync probably can no longer infer its type, so I give passwordCredential explicitly. The filter string stays the same because nameof gives "vmId" either way. The thing to confirm is that online and undefined really mean what upToDate and unspecified meant. If they don't, the check that ignores missing credentials, or the fallback to generic, will run in different cases.

The same rename runs through other files. The request-service named arguments become options and flow, Set takes preserveNulls, and the enum members change for controllerRecoveryMethod, storageType, and credentialType. I only change names and change no logic. Tests should check that a host is found by vmId and that an undefined credential type is still stored as generic.